The status file and the .inf file this code writes start with an invisible UTF-8 byte order mark. Whatever reads them then sees a corrupted first line (the result code, or the "file=" entry). Both files should be plain UTF-8 with no mark, so their first line reads cleanly.

Right now both writers call File.WriteAllText with Encoding.UTF8. In .NET that encoding writes a preamble, so each file begins with the bytes EF BB BF. In the result file the mark sits in front of sResult. In the .inf file it sits in front of "file=". A reader that compares the first line exactly, or splits on "=" and checks the key, probably fails on that first entry. Later lines such as "godina=" and "datum=" still parse, so the fault only shows on the first line.

I could pass new UTF8Encoding(false), but the overload without an encoding argument already writes UTF-8 without a BOM. Dropping the argument is simpler and keeps Croatian characters encoded as UTF-8. Other WriteAllText calls in the project may have the same problem and still need a look. A test should read the raw bytes of both files, check that they do not start with EF BB BF, and check that the first line equals the expected text exactly.